The machine builder decides whether to place each saved cube by calling a check on CubeTypeRules whose name is unclear. The cube count contract now uses one plain set of names, HasCube among them. This caller should use that name too, so the build keeps working and the condition reads plainly.

The builder walks the saved cube states. It builds a static cube, and attaches a CubeColorUpdater, only when CubeDepot.HasCubeType is true and the unclearly named check on CubeTypeRules is also true. Elsewhere the count contract, IGarageSlotStore, is being trimmed down to the two count-changed listener methods plus GetCubeCount, AddCube, SetCubeCount, HasCube and WhenReady. Callers such as CubeDepotLayout, CubeSaleInventory and RobotShopPresenter are moving to those names. The cleanest fix here is to call HasCube directly rather than keep a second name alive as an alias. That would split the vocabulary again.

The risk is meaning, not naming. In CubeCountTracker, HasCube looks like it tests whether an entry for the type exists, not whether any cubes remain. I need to confirm that the old check meant "type is known" and not "count above zero". If it did mean a count, switching would start building cubes that should have been skipped. I also still need to check what CubeTypeRules resolves to and that it exposes HasCube.

A test should load a machine that mixes types the store holds with types it does not. It should then assert that only the held ones are built, and that each of those gets a color updater.